Listing client machines builds each ClientMachine's last-access timestamp from the wrong column, machineID, rather than LastAccess. Since that text is parsed as an en-US date, the listing likely fails and returns null instead of the machines. The listing should return machines with their real last-access times.

In this repository's machine listing, the read loop builds a ClientMachine from HardwareID, ComputerName, OperatingSystem and ProcessorBits. The fifth argument comes from Convert.ToDateTime on dataReader["machineID"], parsed with en-US culture. The existing comment already warns that text that does not parse in that format makes the whole listing return null. An identifier column is probably not date text, so reading it as a date is the bug. The fix is to read LastAccess with the same en-US culture parsing. I am keeping the culture as it is because the other repository's comment relies on it so the result does not depend on the server's locale.

Another repository implementation has the same mistake with reader[@"machineID"], and its comment names machineID, so both need to change together. A stored LastAccess value that is not in en-US format would still make the listing return null. A test should add a machine and check that GetAllClientMachines returns it with the expected ComputerName, instead of returning null or throwing.